The product record used on the sales screen is defined in two separate places. One part holds the unit and "no inventory" fields and a hand-written deconstruction that must be kept in step with the fields by hand. I want one definition, with the same fields and deconstruction order, so callers keep working.

In this file, a second part of the partial class VentasViewModel holds a nested private sealed partial record, ProductoVenta. That part adds Unidad and SinInventario as init properties. It also has a hand-written Deconstruct with seven outputs in a fixed order: Id, Codigo, Nombre, Precio, Stock, Unidad, SinInventario. Its doc comment warns that positional patterns and tuple deconstruction depend on that order. The other members probably live in the other half of the record, elsewhere in the view model. So anyone reading or changing the record has to open two files and keep the Deconstruct list matching by hand. Unidad is also a non-nullable string with no initializer here.

I will delete this fragment and put the whole record in one place. If it becomes a positional record, the compiler writes the deconstruction for me, and there is no list to keep in step. The risk is order. Any pattern or deconstruction of ProductoVenta in the view model still needs a look, and the new parameter order has to be exactly the same seven. Construction sites that set Unidad or SinInventario with initializers must change to match the new shape. A test should deconstruct a sample product and check each position. It should also check that SinInventario is still read correctly when a pattern matches on it.